The game code is full of magic values copied between files: the 1136×640 reference GUI resolution, the 10000 fuel cap, the "MainScene" and "OpenScene" scene names, PlayerPrefs key strings, the height-50 space limit, and various temperature and text-duration numbers. Each file carries its own copy, so changing one means hunting down every occurrence, and a typo in a scene name or key fails quietly at runtime. These should be defined once and shared by all callers.

In this UI manager, Update divides a clamped DisplayFuel by a literal 10000 to get the vignette proportion. The "CHEATING" label rect hardcodes 1136×640. The restart and back-to-menu handlers pass the strings "MainScene" and "OpenScene" to ChangeScene. The other UI scripts repeat the same 1136/640 literals in their GUI matrices. Scene names and PlayerPrefs keys such as "Highest" and "Return" are duplicated elsewhere too. Nothing ties these copies together, which is the whole problem. I want each value to live on the class that owns the concept: resolution on UIManager, fuel and space height on FlammableManager, scene names on SceneManager, score keys on ScoreManager, temperature deltas on TemperatureManager. Every call site then reads from there. A single global constants class is the obvious alternative, but it would separate each value from the code that uses it.

There is one edge case. The resolution constants get divided in places like Screen.width / 1136f, and integer division there would silently break GUI scaling, so their type needs care. Here I add an explicit (float) cast on MAX_FUEL in the fuel ratio for the same reason. Values must stay numerically identical so behavior doesn't shift. One thing still needs a look: the "combo" check in FlammableObjectControl compares against 9000f literally. A test should pin down that the fuel proportion, GUI scale factors, loaded scene names, and PlayerPrefs keys all match the old literals.